Several metric distances in the engine are written as long foot literals, such as 328.0839895013123 for the 100 m fallback reach, 984.25… for the 300 m surround and 1.148… for the 350 mm step. The metre value behind each is hard to see or check. They should read as metres converted to feet, with the geometry left unchanged.

In this file, the fallback prism reach `farExtent` is 1.05 times the terrain diagonal when there is terrain with a diagonal over 1 ft. Otherwise it is the bare literal 328.0839895013123, which the nearby comment calls 328.08 ft. That value is 100 m expressed in feet, but nothing in the code says so. The same number and other hand-converted values (300 m pads, 350 mm fill step, 100 m height limit) are repeated in other engine files. I'm writing it as `100 * FeetPerMetre`, the same constant the engine already uses for `VerticalHeightMetres * FeetPerMetre`. I'm not adding a dedicated named constant, because the metre figure written inline documents itself.

The product should equal the old literal to within floating-point rounding. Even so, a test should pin the no-terrain fallback reach at about 328.08 ft, with a small tolerance. The 300 m surround pad, the 350 mm fill step and the 100 m height limit each need the same check. I should also confirm that `FeetPerMetre` can be reached from this namespace.